When a non-master client reaches the point where it should ask the master for environment settings, the network sync component may not be registered yet. The request then fails with a null reference and the client never gets the settings. The request should instead go out once the sync component is available.

Right now, in the branch where `PhotonNetwork.IsMasterClient` is false, the code calls `_environmentSettingsNetworkSync.RequestSettings()` directly and returns. That field is only set later by the registration method that receives an `EnvironmentSettingsNetworkSync`. If the sync object registers after this point, which is probably a timing issue with networked object spawning, the call dereferences null. The client then never gets the master's settings. Null-checking alone would avoid the exception, but the request would be lost. So I want to remember that a request is owed and send it at registration time.

I'll add a pending flag. When the sync is missing, the flag is set instead of sending. When registration happens, the flag is cleared and `RequestSettings` is called. I also reset the flag in the cleanup path where `_audioSourceStates` is cleared, so a stale request can't fire after teardown. The early return in the registration method (its condition is still worth checking) means an ignored registration also won't flush the flag. Tests should cover both orderings: sync present then request, and request then sync registration. The second should produce exactly one request, and none should be sent after cleanup.